The session diagnostics window still targets the old session portal domains, although the backend and web app now run on the new chainshell domains. Its cookie lookups, probe cookies, credentialed session fetch and status messages all refer to the retired hosts. As a result the report says no session exists even when the user is signed in, and the probes test the wrong store entries. The window needs to inspect, probe and report against the current API and app domains so that support staff can trust what it says.

The diagnostics window builds its picture of the session from two origin constants, ApiOrigin and AppOrigin. It also carries several copies of the API host written out by hand. One sits in the "no session" line of the SESSION STATE report. Two are the domain arguments to CookieManager.CreateCookie, in the Lax probe and in the __Host-quararia_session write test. One is in the injected script that fetches the auth session endpoint with credentials included. The last names the app host instead, in the status text set after Cloud_Click opens the app. All of these still name the old portal, so every check runs against a domain the app no longer talks to. The constants and these literals have to move together, or the window will disagree with itself.

The tidier fix would be to derive the host from ApiOrigin and build the fetch URL from it, so the literals disappear. That touches string building inside the embedded script and the report formatting, and I want this pass to stay a straight domain move that is easy to review. So I am swapping each literal in place and leaving the cookie names alone, including SessionCookie and LegacyCookie. Folding the literals into the constants can follow separately. Alongside this, the settings window's data folder display and open actions move from AppContext.BaseDirectory to AppPaths.Root. That is part of the same cleanup of where the shell points.

There are edge cases. The __Host- prefix requires Secure and Path "/", and the probe sets both, so host-only scoping on the new API host should behave as before. If the store still rejects the cookie, stored stays null and the second test is skipped, as the existing comment says. Cookies left under the old domain will no longer be matched, which is correct, but old probe cookies may stay in the store. The cleanup only deletes a probe found among the cookies listed for the current target. I should grep the rest of the project for the old host in case other windows or config still use it.

A test should pin down four things. The report's missing-session line names the new API host. Both probes are created for the new API host with the same Secure, HttpOnly and SameSite settings as before. The injected fetch targets the new API's session path with credentials included. The Cloud button status names the new app host.